The pick-complete handler stores each item's picking quantity in a local variable named `shj`, a name that says nothing about what it holds. Give it a descriptive name so the quantity parsing is easier to read and maintain. Behaviour must stay exactly as it is.

In the loop over `request`, the picking quantity is copied from `item.PickingNum` into a local called `shj`. If `IsDecimal()` fails, it is overwritten with "0". It is then passed through `Convert.ToDecimal` into the tuple list with `VehicleNo` and `GoodsId`. The comment already says what happens: "abc" becomes 0 and "3.5" stays 3.5. Only the opaque name hides that the value is a picking quantity. I rename it to `pickingNum` to match the property it comes from. The variable stays, because it is reassigned when the input is not a decimal.

This is a pure rename. The parsing condition, the zero fallback, the `PickComplete` call and the response messages stay untouched, so there is nothing new to handle. Nearby services are getting the same kind of cleanup, with names like `codeAndFields` and `fieldsText`, so this fits that style. A test should pin the current results: a non-numeric `PickingNum` is stored as 0 and a numeric one like "3.5" comes through unchanged.